The StudioReviewTests analyze test expects the parse log line to end exactly with "Parsed 3 test case(s) in 00:00.". That fails when parsing takes longer than the elapsed text allows, for example on a slow or busy machine. The test should check that three cases were parsed, whatever the reported time.

After "Analyze RSAT Files" runs over the sample input, the assertion requires a workbench.Logs line that ends with "Parsed 3 test case(s) in 00:00.". The elapsed-time part depends on wall-clock time. The count of three test cases is stable; the duration is not. Once the parse takes long enough to print something other than "00:00.", the test fails even though the behaviour is fine. That is more likely under load, and probably more likely now that other Studio test classes run in the "Serial" collection.

I'll match on "Parsed 3 test case(s) in " with Contains and stop at "in ". This still pins the count and the message wording but drops the timing. I considered a regex over the time format. I reject it because the format itself is not what this test is about. The neighbouring assertions on diagnostics, suppressed steps, the action title, the workflow stage and the selected flow stay unchanged.